The CMake project class still uses the old shared APIs around it. The root-node reuse test calls the project item's old "accepts this code model" check. The fallback build subdirectory still uses the old default-name constant. The project-info factory calls the `ProjectContext3` constructor with one argument too few. The class needs to follow these API changes without changing how it behaves. The tree should still keep its state when the root is reused, and builds should still land in the expected directory.

Three places in this class depend on members that are changing elsewhere. First, when the code model is refreshed, the class rebuilds `_RootNode` only when `CMakeProjectItem` does not accept the new model, and the comment there explains that reuse keeps the tree state. That check is being renamed to `MatchesSource`, so the call here follows the new name. The condition stays the same: compare with `!= true` and rebuild on null or false. Second, the build subdirectory falls back to `DefaultBuildDirectoryName` when `CMakeSettings.BinaryDirectory` is null. It then goes through `ExpandMacros` and is combined with `ActiveContext.b1 ?? ActiveContext.h`. The fallback becomes `BuildDirectoryPlaceholderIDE`, which is probably a placeholder form that `ExpandMacros` resolves. I still need to check that the expanded value is the same directory as before, or that any difference is intended. Third, `ProjectContext3` gains a trailing parameter, and `CreateProjectInfo` passes null for it, which I assume means "not specified".

I am making the smallest edits here, not restructuring the reuse logic, because the behaviour should not change. A test should pin down two things. First, an unchanged code model reuses the same root node object and keeps its state, while a different one replaces it. Second, with no `BinaryDirectory` set, the build directory resolves and is created under the expected base path.